The ZATCA flow enum names Reporting and Clearance hide which invoice type each flow applies to. In Fatoora, simplified invoices are reported and standard invoices are cleared. The names should say that pairing, so nobody sends a standard invoice down the reporting path by mistake.

Right now ZatcaVirtualFatoora.Submit picks its endpoint from the flow. When the flow is Clearance it uses "/invoices/clearance/single", and anything else gets "/invoices/reporting/single". Further down, the same Clearance check decides whether to build a cleared invoice: the input XML plus an appended comment, then Base64 encoded. A rejection is checked before the flow, so both flows get HTTP 400. I am renaming the enum members to SimplifiedReporting and StandardClearance and keeping the values 0 and 1, so anything persisted or cast as an integer still maps the same way. Here that means replacing the two Clearance comparisons with StandardClearance. The logic does not change.

Other call sites that reference the old names will fail to compile, which is how I find them; they probably live in the submission and test code. The rejection comment still says Clearance and Reporting, so I may reword it. A test should pin down that StandardClearance still hits the clearance path and returns a cleared invoice that differs from the submitted bytes. SimplifiedReporting should hit the reporting path. Both should still get 400 when simulateReject is set.